When the ADV screen is shown, the first page is played before the screen's character slots and sibling-index base are set up. That page's characters can go into unready slots or be reordered wrongly. The first page should display exactly like every later page.

Right now the coroutine Start fills the Charas array, whose order has to match ADVData.chara_id, lighting and chara_faceid. It also records backCharaIndex from _Rchara's sibling index, which later reordering uses as its base. ADVController plays the first page in the same frame that shows this screen, and that happens before Start runs. So the first page reads an empty Charas and a stale backCharaIndex. Later pages are fine because Start has run by then.

The fix is to move the slot setup into Awake, which runs when the object becomes active and so before the first page. The rest stays in Start, including the isPlayEnd Publish().RefCount() subscriptions, so their timing is unchanged. I'd rather not make the controller wait a frame, because that would delay every first page. I still need to check that nothing else reads these fields during Awake. A play-mode test should show the screen and play a page in the same frame, then confirm the characters land in the right slots and sibling order.